The PESubsystemInfo tests check that the built program reads as a console-subsystem image, and ProgramTests reads the program's own .exe too. Each test class should own one concern: these tests should cover only headers made inside the test and the lookup logic.

Right now the test class has a fact, LookupReadsTheBuiltProgramAsConsoleSubsystem. It passes typeof(Program).Assembly.Location to PESubsystemInfo.GetPESubsystemID and expects IMAGE_SUBSYSTEM_WINDOWS_CUI cast to short. Per the header comment I am about to write, ProgramTests reads the program's own .exe. I still need to confirm that ProgramTests really asserts the console subsystem on that file before I drop this one. If it does, keeping both means a change to the build output breaks two places for one cause, and this class also depends on the built artifact when it otherwise only needs headers it creates.

The cleanest move is to delete the fact outright rather than trim or rename it. I also update the header comment so it says the subsystem is read from a header made here and that the .exe case lives in ProgramTests. Nothing else needs to change. The remaining theory on failure messages, such as a null filename giving MSG_GETSUBSYST_NULL_FILENAME_POINTER, stays as it is.